When a France Télévisions stream is dumped through the external DASH tool, the caption/owner window is made before the process starts, and the three recording paths each build it through their own different accessor on the context. The window does not carry the channel label, the programme title or a link to the running process, so it cannot show what is being recorded or react to that process, for example when it is closed. All three paths should give the external process an owner window that shows the channel and title and is tied to the started process, and they should all behave the same way.

In each of the three France Télévisions recording branches, the code configures dumpexternaldash (no error dialog, no window, redirected standard input). It then calls SetOwnerForm with a CaptionForm got by invoking a ResultProvider over context.GetCaptionForm, GetCaptionForm2 or GetCaptionForm3, and only after that calls Start. The window is therefore built before any process exists, and it learns nothing about the recording except what those per-branch getters supply. That explains why it cannot show the channel and title or act on the process.

I want to switch the order. Start comes first. Then I invoke a handler on the UI thread, passing the channel label, context.Title and the started process itself, and I use the Form it returns as the owner. The label comes from AppData.ChannelLabels, indexed by CInt(context.Item.Length2() - 1UL), which is presumably the channel slot. I prefer one shared delegate, _closeHandler, over keeping three getters, because the three branches should be identical. The branches still need Invoke because this work runs off the UI thread, and the form has to be created on it. The delegate field, and the method it points to that builds the form and hooks its close to the process, still have to be declared and initialised elsewhere in this partial class. After this, the three GetCaptionForm accessors are probably unused and need a look.

There are some edge cases. If Length2() returns 0, subtracting 1UL from an unsigned value underflows, and CInt would then overflow. The index could also be past the end of ChannelLabels. I should confirm the valid range of Length2 before relying on it. A second case comes from starting before the owner is set: for a brief moment the process runs with no owner. The handler should therefore cope with a process that has already exited by the time the form attaches. StandardInput.AutoFlush and StartWatching still run after SetOwnerForm, as they do now.

A test should start each of the three branches and check three things. First, the owner form shows the right channel label and title. Second, it refers to the same process object that was started. Third, closing the form stops or detaches that process.